The hand-control form fails in a few everyday situations. Pressing stop on the sine or FFT calculation before it has ever run throws, and so does starting the sine calculation when no sample array is loaded yet. Changing the selection while the device is running does not update the device the way it should. Oscillogram points also do not end up in the line series being drawn. All of these should just work.

The stop branches set boStopCalcSin or boStopCalcFFT and then call Join(100) on ThreadCalcSin or ThreadCalcFFT. If the user hits stop first, the thread field is probably still null, so the call throws. I guard each Join with a null check and keep the flag assignment, since the flag is what ends the worker loop. The sine path has the same problem: it reads this.arr2.Length directly. I treat a null arr2 as length 0 and let Make2inX and the existing size comparison handle it. I still need to check that a size of 0 falls cleanly out of the main path rather than reaching code that indexes the array.

In the selection handler, while boStart_Stop is true, only message 121 goes out with iRin. The device also needs message 20 with the same subcode 21 and value, so I send both in that order. Note that SelectedIndex -1 still becomes 255 through the byte cast. In the oscillogram loop I add each DataPoint straight to LS. AddPointToOscil probably targets a different series or does extra work, and I should confirm that before dropping the call. Tests should cover stop with no thread, a null arr2, and both messages being sent.